The parameter-distribution statistic (the result table named "DTStatResult") comes back without the computed share column "所占比例", even though the query does compute each row's share of the total. Users need to see each value's proportion in the result. Separately, this data-access file's using directives point at outdated or unused namespaces and should be cleaned up so the project builds cleanly.

At present the method runs the SQL into a DataTable dt, logs when there are no rows, and then converts dt into rstMTable with MDataTable.TableToMTable straight away. Only after that does it add the "所占比例" double column to dt and fill it from the second-to-last column divided by the running total. TableToMTable probably copies the data rather than wrapping it, so the MDataTable gets a snapshot taken before the column existed. The share never reaches the caller. The fix is to move the conversion below the loop, so the caption setup and the "DTStatResult" name apply to the full table. I prefer this to adding the column to the MDataTable by hand afterward, which would duplicate the computation.

An empty result still takes the same path after the log message. It yields an empty table, which now includes the added column. The imports also need work: CustomObj and Share.Entity go, and Model.Conditions comes in, to match the related DAL files that change alongside. A test should check that the returned table has "所占比例" and that each row's value equals its count over the total.